The test harness answers modal dialogs too bluntly for the job tests we want. It answers every open modal form in one timer tick. A dialog opened by an answer is therefore handled inside that same tick, and it can be handled twice. Start takes only the name of the splash button, so a test cannot read the splash or change its help check box before continuing. Tests also have no way to click or type on the program's controls the way a user would. We need a harness that can drive the splash, the help choice and counter typing reliably.

Today `AnswerOpenDialogs` runs on a 50 ms WinForms timer. It snapshots every form that is both `Modal` and `Visible`, then for each one it asks `s_fAnswer` for a button caption. If a matching `Button` exists, it records the dialog's text and labels in `Answered` and calls `PerformClick`, all synchronously inside the tick. `Start` installs the answerer with `f => f is frmSplash ? Splash : null`, so the only thing a caller can vary is which splash button gets pressed.

The synchronous click is the root of the trouble. If pressing a button opens another modal dialog, that dialog's message loop runs while we are still inside the tick and inside the `foreach`. The timer keeps firing in the nested loop and takes a fresh snapshot. That snapshot still contains the outer dialog, whose click has not returned, so the harness can answer it a second time. The outer loop also keeps walking a list of forms that may already be gone.

I want each tick to pick only the topmost modal dialog, the last matching entry in `Application.OpenForms`, and answer it later through `BeginInvoke`. That way the tick returns before any click happens, and a dialog that the answer opens is left for a later tick. A `HashSet<Form>` of dialogs already queued stops a second tick from queuing the same one while the first request is still pending. Removing the dialog in a `finally` keeps two cases working. A dialog the answer declines (returns null) gets asked again on a later tick. An answer that throws does not leave the dialog stuck in the set. I prefer this to a re-entrancy flag on the whole tick, because a flag would also block the nested dialog that we do need to answer.

`Start` should take the answer function itself, `Func<Form, string> Answer`, and keep splash-with-Continue as the default. A test can then cast to `frmSplash`, read `ApplicationTitle`, `Version` and `Copyright`, and clear `chkShowHelp` before returning "Continue". Any existing caller that passes `Splash:` has to be updated; that still needs a look.

For input I'll add two helpers. `Click` invokes the protected `OnClick` through reflection rather than `PerformClick`, because `PerformClick` is only defined on buttons and similar controls. `OnClick` is where a check box toggles, so the state changes as it would under the mouse. `Type` builds key-down and key-up messages on the target's handle. The key-down goes through `PreProcessMessage` first, so the form's key preview sees it, and reaches `WndProc` only if nothing consumed it. The key-up goes straight to `WndProc`. `Message` is a struct, so it is passed in an argument array. After the keys, the helper calls `Pump(50)` so that handlers that post work can finish.

Tests should pin down several things. The splash test should confirm that the splash text can be read and that clearing the help box stores "False" under `cTShowHelpAfterSplash`, with no help window shown. The typing test should confirm that typing digits on a focused counter sets it on both the board and the controller, that the plus and minus keys adjust it, and that Backspace clears it. It would also be worth checking that a dialog opened from another dialog's answer still gets answered, and only once.